In the test that covers the sun and ambient overrides, the "wait 1" step and the clicks that follow it are passed to Do in two separate calls. That splits one sequence for no clear reason. It should read as a single sequence, consistent with the other Do calls, without changing what the test checks.

The test sets a new ambient mode and colour, stored in a0, to mimic a stage loading its own ambient while the override is on. It then calls Do("wait 1") by itself. After that it calls Do again with "click Switches", "click SunOverride", "click AmbientOverride" and "wait 1". Do already takes several steps and probably runs them in order, so the first call adds nothing except noise. I can fold "wait 1" onto the front of the second call.

The order of the steps stays exactly the same. The frame wait before opening Switches still happens first. The asserts that follow stay as they are. They check that sun intensity and colour come back to i0 and c0, that ambientLight equals the new a0, and that the sun's euler angles are within 1e-2 of r0. One thing still needs a look: whether Do treats a single call differently from two calls, for example by yielding or settling between calls. If it does not, merging them leaves the behaviour unchanged, and the existing assertions keep pinning down the restore logic.